When the game is switched to Arabic, labels filled from the Strings files appear as raw, unshaped Arabic. This affects the start screen, the pause menu and the event menu. These labels should shape and read right-to-left like the other Arabic texts, so Arabic players can read them correctly.

Today `Build.Label` creates a plain `Text` through `Text(name, parent)` and attaches a `TextSetter` carrying the string key. The key's value is written straight into `Text.text`. In Arabic nothing shapes it, so labels such as "Players", "Pause" and "PresetTitle" come out as disconnected letters. The event description screen already solves this: it puts a `HybridRtlText` on a bare object, and that component shapes its text only when the text holds Arabic. I'll make `Label` create its object with `Obj` and add `HybridRtlText` the same way. Because it is still a `Text`, the return type and `TextSetter` stay unchanged and English passes through untouched. The alternative is having `TextSetter` call the fixer itself. That would shape text twice wherever an RTL component already exists.

Tests that look for the raw Arabic string will need updating to the fixed form; a start-and-menu test probably does this. One concern still needs a look: `Text(...)` may set fonts or sizes that `Obj` plus `AddComponent` skips. A test should switch to Arabic, open the start screen, the pause menu and the event menu, and check that each label prints `ArabicFixer.Fix(value, true, false)`.